When a boss drops a reward such as the key and the player picks it up, the reward should stay collected after a reload. Today it can come back, depending on the order in which the scene's objects start. Taken drops should be remembered reliably: the item stays gone and the inventory keeps its one key.

Right now Super.Drop just calls DropItems on the Drop component, which scatters the items away from where the scene placed them. A drop's save key seems to be fixed from where the object is. If the key has not fixed it yet when it is scattered, because its own start runs after the Drop and the boss, the key probably gets fixed at the scattered spot. After a reload the key is back at its scene spot, so it no longer matches the record of the pickup, and the key reappears. The fix belongs in Super.Drop: before DropItems, fix the save key of each item in drop.drops that has a Super. An item without one is skipped. I prefer this to relying on start order, which the scene author does not control.

The existing drop test should build the scene in the risky order: boss first with Drop added before BigDude, and the key created after both, with drops assigned afterwards. It should then touch the key and reload. After that, Extras.GetInstance<Key>() should be null, and the inventory should hold exactly one "keyr".